Tests that use the shared test database helpers to run SQL or read a single value fail when they happen to run before anything else has set the database up: the database may not exist yet or may lack its schema and seed rows. These helpers should work no matter which test runs first, so results do not depend on test order.

Right now Execute and Scalar open a connection with ConnectionString() and run their SQL right away. Only the create-once path drops and recreates the database, loads erp-schema.sql and wms-schema.sql from the Data folder, and inserts the OADM and OUSR seed rows. So a test that calls Execute or Scalar first reaches an empty or missing database. I want both helpers to call EnsureCreated before they connect. That is the create-once routine I take to hold the drop/create block, and calling it once per helper is simpler than asking every test or fixture to remember to call it.

There is a catch. The create path loads the schema and seed data through Execute itself. If created stays false until the end, the nested Execute calls go back into EnsureCreated and recurse without end. So I set created = true just after the CREATE DATABASE step and before the schema files are run. One side effect needs a look: if a schema script fails partway, the flag is already set and later calls will not retry. Thread safety of the flag also deserves a check if tests run in parallel. A test should call Scalar as the very first database access, for example a count on OUSR, and expect the seeded user row to be there.